In the inventory screen, tapping a kit the player doesn't own yet does nothing useful. It should offer to buy the kit for gold: confirm in the message box, then the kit is owned and the price is taken from the player's hard currency.

The test player harness builds the inventory screen by hand. It creates a MainMenuUiInventoryBehaviour, a scroll list of MainMenuUiWeaponInventoryScrollItem rows, and the slots. A row of a locked kit has no handler that can start a purchase, so the tap leads nowhere. The purchase flow with its confirm dialog probably lives in MainMenuUiShopBehaviour. I'd rather attach that behaviour to the kit row than copy the buying logic into the inventory behaviour, so the inventory keeps using the same purchase path as the shop. I still need to check that the shop behaviour finds the item and price it needs when it sits on a scroll row.

The test signs in and opens the Inventory state. It asserts that kit 2 isn't owned, clicks the third row, and presses Ok in Canvas/MessageBox/Root/MessageChoose. The purchase may be asynchronous, so the test waits with EngineLoop.RunUntil until HaveKit(2) is true. It then pins HardMoney at 50 - 50. That shows the starting gold and the cost, and proves the money was spent, not just the kit unlocked.